Two problems with railings whose base curve is not a simple case. First, when the base curve is not a polyline, the railing does not get lifted to its floor elevation plus bottom height. Its lowest-Z value is never found, so the placement comes out wrong. Second, a base path that returns to an earlier vertex makes grip generation throw. The railing should position correctly and show its grips in both cases.

Right now the elevation code starts CurveMinZ at Double.MaxValue and ignores the return value of BaseCurve.TryGetPolyline. For a polyline, the loop picks the smallest vertex Z. When the curve is not a polyline, the existing comment says the loop never runs, so CurveMinZ stays at MaxValue and that value flows into the lift that follows. The vertical offset comes out absurd. I'll branch on the result of TryGetPolyline. If it returns false, I'll use BaseCurve.GetBoundingBox(true).Min.Z. The accurate bounding box gives the true lowest point of arcs or NURBS, and vertex sampling would not be exact for those. The comment has to change to say this. A test should lift a non-polyline curve, such as an arc with a known minimum Z, and check that the result equals floor elevation plus BottomHeight.

The grip map adds each polyline vertex with Dictionary.Add. A closed or self-revisiting path repeats a Point3d key, so Add throws. Assigning through the indexer lets repeated points share one grip. That is the right behaviour, because the points are identical and the handler is the same GripHandler. Skipping repeated vertices with a check would work too, but the indexer is simpler. The furniture sketch's GetGripHandlerMap has the same Add pattern and a comment to the same effect, so I'll make the same change there. A test should pass a closed polyline and expect no exception and one fewer key than the vertex count.